The IS 800 connection view model no longer builds against the shared libraries. The property editor and region/zone controls now live under the Bentley.LorneRia.DesktopControls namespace rather than General.DesktopControls. The shared SectionShapes and HoleTypes enumerations also use one agreed set of member names (IBeam, Channel, Angle; Standard, Oversize, ShortSlot, LongSlot) across the design codes. I want this view model to compile again and keep offering exactly the same choices: the same section lists for each member and the same four hole-type options with the same captions. The BS 5950 and IS editors should stay consistent.

This view model builds its section pickers with ArticleCollectionFactory<Section, SectionFilter> over mDatabase.Sections, each with a small predicate on the section's Shape. The beam, left beam and support factories accept SectionShapes.IShape. The left mini haunch and left haunch factories accept IShape or CShape. The seat angle factory accepts AShape. Four separate hole-type dropdowns each return the same four DisplayedKeyValuePair<int> entries. They cast HoleTypes.StandardSize, OversizedHole, ShortslotHole and LongslotHole to int and caption them with ISStrings.DROPDOWN_SER_0000003C through 0000003F. The file also imports the property editor and region/zone control namespaces from General.DesktopControls, and it aliases PropertyEditor to that namespace.

None of those names resolve any more. The controls have moved to Bentley.LorneRia.DesktopControls. The shape and hole enumerations are now shared across codes under a single vocabulary. Each code used to have its own spellings: the BS view model said W, WT and Oversized, and the other IS view model said I. That is the whole problem. Nothing about the behaviour is meant to change. This is a rename so the view model compiles against the current libraries.

The mapping is direct. IShape becomes IBeam, CShape becomes Channel and AShape becomes Angle. StandardSize, OversizedHole, ShortslotHole and LongslotHole become Standard, Oversize, ShortSlot and LongSlot. The using directives and the PropertyEditor alias both move to the new namespace. I could add local aliases or a translation layer that keeps the old names alive. That would preserve a vocabulary the rest of the solution is dropping, and the two codes would drift apart again. Renaming in place matches what the BS and other IS view models are doing. I am keeping each filter's logic exactly as it is. In particular, the IS haunches keep accepting I-beams or channels, even though the BS haunches accept I-beams or tees. That is a per-code choice, not something to unify here.

The risky edge is the int casts. The dropdown keys are the enum's integer values, and the setter probably casts them back to HoleTypes, so saved connections store those integers. If the unified HoleTypes enum numbered its members differently from the old one, existing files would load with the wrong hole type, even though everything compiles. I still need to check the declaration's underlying values against what the connection classes persist. The same applies to SectionShapes, if shapes are stored numerically anywhere in the database.

Some things have to change alongside this. Every other file that imports General.DesktopControls or uses the old member names needs the same treatment, including the BS view models and the IS column view model. The rest of this file also needs a scan for stray references that a text search on the enum names would catch. The four hole dropdowns are copies of each other, so all four must be updated identically.

A test should build this view model over a test database containing sections of several shapes. It should check that each factory lists only the intended shapes: I-beams for beam and support, I-beams plus channels for the haunches, and angles for the seat. It should pin the hole-type options to the four keys (int)Standard, (int)Oversize, (int)ShortSlot and (int)LongSlot, in that order, with their captions. Setting a hole type through the zone should round-trip to the connection's HoleTypes value. The existing view-model tests, which read regions and zones by reflection, are a good pattern to follow.